The control PC's receive loop for PPC sockets loses or mangles packages when one package arrives split across two TCP reads. It also treats a closed PPC as still connected. A package that is split over several reads should be put back together and handled normally. A PPC that closes its end should show as disconnected right away.

Right now ReceiveData clears the whole m_bufRcv and reads into it from offset 0. It then ignores what Read returns and sets iLeft to m_bufRcv.Length, as if every read filled the buffer. So a short read is parsed as a full one, trailing zeros included. Any bytes of a package that is only half in are thrown away by the next clear and overwrite. When Read returns 0, iLeft still gets the buffer length, so the "Loss Connect" check never fires. It only prints anyway and never closes.

I'll carry a count of leftover bytes, iKeep, across loop passes. Each read goes in after those bytes, and the clear skips them. I take iLeft from Read's return, check it for zero (closing the connection there), and only then add iKeep. After the parse loop, the unparsed tail from iBufPos moves to the front. I'll use Array.Copy rather than a second buffer, because copying within one array is safe for overlapping ranges. I still need to check that the parse loop keeps iBufPos and iLeft consistent, and that a zero-byte read after CloseConnection doesn't leave a stale iKeep.

A test should send a 4103-byte package in two writes (3 bytes, then the rest) and see the defect count arrive. It should also close the raw client and see the PPC report disconnected.